The Adb.Commander20 SDK code that talks to the camera over ADB still logs through the old extractor project's logging engine. Each file also uses its own name for the informational level: "Information" in some and "Informational" in others. The SDK now ships inside the BodyCam Sync application, which has its own Log4Net engine and level names. As things stand, these files will not build against the application. The SDK should log through the application's engine, with one informational level used everywhere, so its messages end up in the application's log and the project compiles.

Right now the TCP socket helper imports DALROTO.Extractor.Engine.Engines.Log4Net. Every log call in it passes Log4NetEngine.LogType.Information. ExecuteCommand logs the endpoint and command, then connects, logs both endpoints, and sends the command as ASCII. It reads the reply once into a buffer sized to ReceiveBufferSize, trims it in ResultFormatted, and closes the socket, with a log line at each step. The sibling SDK class that wraps SharpAdbClient uses LogType.Informational for the same purpose. The command class uses LogType.Information. So the SDK depends on a logging engine from another product and cannot even agree on one level name.

The need is simple. The SDK is being folded into the BodyCam Sync application. That application configures log4net itself at startup and writes through its own Log4NetEngine under Allania.BodyCam.Sync.Engines.Log4Net, where the informational level is LogType.Info. Until the SDK points at that namespace and that member, it either fails to compile or keeps pulling in the extractor assembly. In the second case its messages probably do not go where the application's log goes.

I could add Information and Informational as extra members or aliases on the application's LogType, so the old call sites compile unchanged. I don't want to. That leaves three names for one level, and the next reader has to wonder whether they differ. A using alias per file would only hide the mismatch. Keeping the reference to the extractor engine defeats the purpose of the move. So I change the import in each SDK file and rewrite every informational call to LogType.Info. That is mechanical, and it brings all three files onto one vocabulary. I leave the message text alone, including the odd "ExecuteCommand" label on the root command path, so existing log searches still match.

Nothing else in the socket helper should change. The send, the single Receive into the fixed buffer, the catch around it, and the Trim of newlines, carriage returns and null bytes all stay as they are. This is a logging rename, not a protocol change. I need to check that no other level name differs between the two engines. Calls that use Error, or anything besides the informational level, still need a look in the parts of these files I am not touching. The project references also need a look: the SDK should reference the application's logging code and no longer the extractor assembly.

Other files move with this. The ADB client wrapper and the command class get the same import and level changes. The main SDK class gets the new import and also needs Adb.Commander20.Base for its flight-mode path. There it now calls Forward for the device and stores the returned port in _currentPort before building the loopback endpoint, instead of relying on whatever port was set before. I should search the whole solution for any remaining DALROTO.Extractor references or uses of Information and Informational on LogType.

For testing, the key point is that the solution builds with the extractor engine gone. Beyond that, a test against a local listener should show that ExecuteCommand still returns the trimmed reply. A test with a configured appender should show that the same messages are written at info level. A check on the flight-mode path should show that the endpoint uses the port returned by Forward.